After a database update is downloaded through the Update menu, the main window's status bar keeps showing the old product count and the old DB serial number. It should show the count and serial of the newly downloaded collection. The cause looks to be that the program no longer recognises its own open collection: the current-database name it gets back differs from the name it set, so code that compares names treats them as different. The current-database name should come back exactly as it was set. A test should cover the full menu-driven update, down to the status bar.

Today SET_DBPATHNAME resolves the path it is given into a file, stores that in m_DBFile, and returns 0. GET_CURRENT_DBNAME hands back m_DBFile. So a caller that opens the collection by a name built the way MyGlobal builds it, a folder plus "\" plus the file name, gets back the resolved file path and not its own string. The program stores that in g_CurrentDBName. The update path probably compares it with g_SystemDefaultDB or g_UserDefaultDB to decide whether the open collection was the one replaced and needs re-reading. With different strings that check fails, so the status bar is never refreshed.

I could normalise both sides wherever names are compared, but those comparisons are spread through the program and I'd have to find them all. The narrower fix is for the product class to keep the name exactly as SET_DBPATHNAME received it, in a new m_DBName field, and return that from GET_CURRENT_DBNAME. m_DBFile still does the actual opening. m_DBName starts equal to m_DBFile, so the default collection keeps reporting the same name as before. It is assigned only next to m_DBFile, after the open succeeds. When SET_DBPATHNAME fails and returns -1, neither value changes.

The test needs to go through the real flow rather than calling helpers directly. It copies the scripts into a temporary data folder and opens MZFan.db there. It makes a copy under AlronoFanData/AlronoFan.db, deletes NVP-450-EC from it and sets its DB_ID to DB-2027-01-15. It backdates the local file by ten days so the server copy counts as newer. Then it points the system and user defaults at the "\"-joined name, turns on g_LocalNetwork, opens the collection the way startup does, and fills g_CurrentDBName from GET_CURRENT_DBNAME.

Next it creates FanSelMain and clicks MenuItem_DBUpdate. Because the update runs asynchronously, it pumps events for up to 20 seconds waiting for BottomTip_count to read "5". If that wait fails, the assertion message includes the collected messages to help diagnose it. It then checks that BottomTip_DBSNo reads "DB serial No.=DB-2027-01-15". The finally block restores the globals, turns g_LocalNetwork back off, and reopens the default data/MZFan.db so later tests are unaffected.